The bureau database context cannot reach operation types, check-point types, check-point events, assignment types, command types, commands or co-workers. The new operation data facade needs to read and change these, and tests need them in the in-memory context too.

The context currently exposes sets such as OperationBases but none for the entities around operations. The facade's work, such as creating operations from an OperationType together with its CheckPointTypes, listing assignment types and command types, and configuring co-workers, therefore has nowhere to query or add through IBureauDbContext. I want named DbSet properties rather than generic Set<T>() calls. Named properties match the existing pattern, let the interface declare them, and let the in-memory test context supply an InMemoryDbSet for each one. So the concrete context, the interface and the test context all have to change together. I name the OperationType set ClientOperationTypes, as the entity's doc comment says. CheckPointEvent keeps a singular set name. That name is unclear, but it has to match across all three contexts.

The mapping of the new entities to existing tables, and any migration, still needs a look. Tests should check two things. First, every new set in the in-memory context is non-null and usable. Second, AddOperation adds one check point for each check-point type that is active and not deleted, and skips the rest.